The SendMessageToMultiple script is cluttered and hard to read. It reaches its own transform and gameObject through redundant casts to Component, and goDoIt sets up its loop counters with repeated throwaway assignments. Clean this up so the script reads plainly, with no change in behaviour.

Right now Start, xMouseDown, xMouseUp and the end of goDoIt all write ((Component)this).transform or ((Component)this).gameObject. The class derives from MonoBehaviour, so transform and gameObject are already reachable through this, and the cast only adds noise. I'm also tidying goDoIt, where count is declared as 0, then set to brain.Length, and index is set to 0 a second time. I'll initialise count straight from brain.Length and drop the repeated index assignment. The loop bound and its order stay exactly as they are.

This is purely about readability. I'm deliberately leaving the logic alone: the deprecated SetActiveRecursively call and the Cheat PlayerPrefs decrement stay, because changing them would change behaviour. There are no edge cases to cover. The only check worth making, probably by hand, is that pressing the button still scales it to 0.9 on mouse down, restores the scale on mouse up, sends to every brain entry, and then deactivates the object.